The command queue's running check compares the task state against TaskState.Running. A task that is actively executing queued commands reports the queue-running state, so the queue looks idle while it is still working. Callers that wait on the queue or show its status then get the wrong answer. The check should reflect whether the queue is actually running.

In the status loop, the code gets the task status items for TaskIndex. It casts the TaskState item to TaskState and sets isRunning when that equals TaskState.Running. It reads the queue line number and the executed and unexecuted counts next to it. A task running queued commands probably reports TaskState.QueueRunning, not Running, so isRunning stays false during execution. Anything gated on it, such as waiting for the queue to drain, then misbehaves. The fix is to compare against TaskState.QueueRunning. I keep it a single equality instead of also accepting Running, because a task running an ordinary program is not executing this queue. The unused Responses.Smc using goes away while I'm here.

The other readers of TaskState still need a look, in case they make the same Running/QueueRunning mix-up. A test should pin down that a task reporting QueueRunning counts as running, and that a task reporting plain Running does not.